When a long word is cut to fit a row that already has text, the first piece is always one character shorter than the room left. That is right for a space separator, but not for other separators. Rows should fill to the full maxLength when the separator is not a space.

The long-word branch splits a word longer than maxLength into pieces. When row is empty, the first piece takes maxLength. Otherwise it takes maxLength - row.Length - 1, which keeps one place for a separating space. The method takes a separator char, so the fixed 1 is only correct when that separator is ' '. With another separator the row ends up one character short of what it could hold, and the wrapped output differs from the space case for no clear reason.

I'm going to make the reserved place depend on the separator: subtract 1 only when separator == ' ', otherwise 0. That is the smallest fix, and it leaves space-separated output exactly as it is. The comment should say the same thing. I still need to check how the caller joins the piece to row for non-space separators, to confirm that nothing is inserted there. A test should cut a long word into a non-empty row with a non-space separator and expect the first piece to fill the row exactly. A second case should show that a space separator still leaves one free position.